The lighting (LENI) UI logic compares lookup selections against bare integers. It checks whether equipment level is 2, whether presence detection is 1, whether the F_A determination method is 2, and it forces CTE to entry 2 and lighting control to entry 1. Nobody can tell from reading these checks which option they mean, and they break quietly if the lookup IDs ever change. The same checks, in the property handlers and the collections, should name the option they refer to. The behaviour the user sees has to stay exactly as it is now.

The read-only handling in this class decides several things with magic numbers. The CTE field is locked, and CTE is forced to Find(2), when the building type Id is 5 and Opremljenost.Id is 2, but only while F_C is not calculated. Lighting control is forced to Find(1) and locked in two cases. The first is building types 5 and 7 while F_D is not calculated. The second is presence detection Id 1. The room type is browsable only when Odredivanje_F_A_faktora.Id is 2. The building type list builder makes the same "== 2" check when it chooses between the slozena lists. Each of these works, but the literal says nothing about what it means.

The collections already carry enums for these values. KontrolaRadaRasvjete_Collection.Enums has Manual and Auto, and the collection code uses them. The other lookups have, or are getting, matching enums alongside this change. Opremljenost_Collection.Opremljenost_Enum.Dobro is entry 2. CTE_Collection.CTE_Enum has BezCTE and SaCTE. DetekcijaPrisutnostiOdsutnosti_Collection.Enums.BezDetekcije is entry 1. Odredivanje_F_A_Faktora_Collection.Enums has CijelaZgrada and PojedinacneProstorije. I intend to cast each enum member to int at the point of comparison. I won't change the Id properties into enum types, because that would ripple through serialisation, the Find methods and the predefined tables. The cast keeps the change purely nominal.

The risk is mapping a literal to the wrong member, so I need to check each enum value against what the old number meant. Manual must be 1, because the old Find(1) was the forced manual control. SaCTE must be 2 and BezCTE 1, which fits the model code that returns F_C_BezCTE when CTE.Id == 1. Dobro must be 2. BezDetekcije must be 1; the collection filter that drops Auto when detection is 1 supports that meaning. PojedinacneProstorije must be 2 and CijelaZgrada 1, which matches the comment that Id 1 means F_A for the whole building. If any enum has a different underlying value, behaviour changes silently. I'll open the enum declarations and confirm the explicit values before I finish.

I'm deliberately leaving building type Ids 5, 7 and 9 as literals. I haven't confirmed that TipZgrade has an enum, and inventing one goes beyond this cleanup. The same replacements need to go into the model class, in HandleBrzaMetoda, the F_C, F_O, F_D and F_A getters and the reset of building type 9. They also belong in the KontrolaRadaRasvjete collection's default and list filters, so that every copy of the rule reads the same way. HandleBrzaMetoda repeats the CTE condition, and it has to stay identical here and there, or which handler runs last will matter more than it already does.

A test should fix the behaviour that must not move. With building type 5, Dobro equipment and F_C not calculated, CTE resolves to the SaCTE entry and is read-only. With BezDetekcije, lighting control becomes Manual and read-only. With PojedinacneProstorije, the room type becomes browsable and GetListSlozena receives true. A separate assertion should check the numeric value of each enum member, so that renumbering fails loudly.